The achievement tests only cover unlocking and progress. Two behaviours have no coverage yet. The first is that achievement state saved locally is pushed back to the platform silently, both when the game starts and when the game flow controller syncs with the platform. The second is the flow of the achievements screen: it loads achievements from the platform, tapping a button shows details (hidden when the achievement is not yet earned), pressing Back closes the details, and pressing Back again returns to the title scene. I want tests for both so that regressions in startup validation and screen navigation are caught.

The test platform fake in AchievementTests already records calls for progress, showing details and hiding details, plus inventory writes and reads. It does not override LoadAchievements, so anything the achievements screen does to load achievements goes unrecorded. I need to give the fake a "load" entry in Calls. That way the screen test can assert the full order of platform interactions and not just the detail calls.

For validation, I set rank_s to 100 through InventoryManager, save, and reset the in-memory state, so the value only survives in the fake's Save string. Then I create a Startup component and step the engine. The expectation is a single call, "rank_s 100 silent": the persisted status is reported back without a popup. After I clear Calls, sending SyncWithPlatformExternal to a fresh GameFlowController should produce the same single silent call. Pinning the exact list checks that nothing unexpected such as a non-silent report slips in. I'm inferring that Startup and the sync path reload the inventory. If the assertion fails, that is the part to look at.

For the screen, I build a minimal scene: a camera tagged MainCamera, the TouchController, the Picker and the AchievementsController. Next comes a BoxCollider on the TriggerTouch layer at z=10 carrying an AchievementButton for davy_jones_locker. A touch begins at (400, 240), which I expect lies at screen centre and hits the collider in front of the camera, and then the touches are released. A small Back helper presses and releases the Back button across two steps. I run this as a theory with two cases. In the first, the achievement is unearned and the shown call carries "hidden". In the second, it is unlocked beforehand through AchievementUnlocker.UnlockDavyJonesLocker. Because of that unlock, I clear Calls after it, so only the screen's calls remain.

After the first Back the calls should be exactly load, the show call, then hide. The second Back, with details already closed, should leave the screen. I let the engine run for a second and assert that Application.loadedLevel equals Constants.Scene.Title. Both tests live in the existing file, and the only supporting changes are the new override on the fake and the Back helper.